Scrolling up in the level rank list pages by the wrong amount. After scrolling down, an upward page request asks for the page just before the most recently loaded one, not the page before the first one shown. That page is often already in the list, so earlier entries can go missing or show up twice. Upward paging should always fetch the page just above the topmost page currently shown. The same fix is needed in the other rank containers.

Right now `currPage` does two jobs. It tracks the page of the latest response, and it also drives upward paging: the "can page up" check uses `currPage > 1`, and the request asks for `currPage - 1`. When data is appended while scrolling down, `currPage` moves to the bottom page, so a later scroll to the top asks for a page that is already merged instead of the one above the first loaded page. What the up direction really needs is the lowest page currently in `dataLst`. So I will keep a separate `_topPage`, set it when the merged list holds only this response (`dataLst.Count == msg.rankList.Count`, meaning a fresh or replaced list) or when the response page is lower than the current top, and use it for both the gate and the request. Downward paging stays on `currPage + 1`.

Both response handlers in this class merge data, so both need the update, placed right after `beforeCurrentIndex` is set. The sibling containers (GoldMedal, ConsumeCoin, Master) share the same pattern and get the same change. One edge case: if a response is empty and the list was empty too, the counts match at zero and `_topPage` resets to that page. That seems acceptable. A test should load page 1, scroll down to pages 2 and 3, then scroll up and check that no request goes below page 1. Another should start at a middle page, scroll up, and check that it fetches the page just before the first one loaded.